When a general account (compte général) is written to Sage 100C, its "analytique" setting is lost. Every other flag on the business object is persisted, but this one never reaches the database. An account marked analytic should be saved as analytic so that Sage treats it correctly.

The mapping from the business object to the database row copies several boolean properties into short fields through the BooleanByte enum. EstEnSommeil goes to CG_Sommeil, SaisirCompteTiers to CG_Tiers and SaisirDateEcheance to CG_Echeance. The same block also sets CG_Intitule, cut to 35 characters. EstAnalytique is never assigned to CG_Analytique, so the column keeps whatever the record held before, probably a default value on new records. I'll add that one assignment, using the same cast-and-ternary form as the neighbouring flags, so it matches them and uses the same True/False encoding.

The reverse mapping from the database to the business object still needs a look. If it ignores CG_Analytique too, reading the account back won't round-trip. A test should save an account with EstAnalytique set to true and check that CG_Analytique holds BooleanByte.True. It should do the same with false, including updating an account that was analytic before, so the value gets cleared.